The sales report code (the VAT summary and the sales/pending listings) still gets its "no date" sentinel from the old SqlHelper class. Elsewhere in the project the same value is being taken from CapaUtil's zSQL helper. Having two sources for the minimum SQL date risks the sentinel drifting between modules, and it keeps the old helper alive. These reports should use the same minimum-date source as the rest of the code. Report output must not change: summary rows, date headers and skipped zero slots stay as they are.

In this part of SalesReports3, FechaMinima does two jobs. In the VAT summary, the loops run a slot index from 0 while it is at most 99. Each slot whose importes value is not zero goes into tablaIva through AnadirFila, dated with the minimum date as a placeholder. In the listing sections, FechaUltimaVenta is reset to the minimum date at the start of each section. That makes the first row print its date header, and after that a header prints only when Fecha changes. Both jobs read the sentinel from SqlHelper. Other call sites are moving to zSQL: CapaUtil.zSQL in the commands, unqualified zSQL in OrderEntry, ArticleListBuilder and the other SalesReports3 parts. So this file should move with them rather than be the one place still tied to SqlHelper.

I am swapping the source of the value and leaving the logic alone. I am not wrapping the sentinel in a local constant or changing the header reset logic. The risk is the value itself. If zSQL.FechaMinima does not equal what SqlHelper.FechaMinima returned, things break quietly. Stored placeholder dates would stop matching, DueDate checks in OrderEntry would treat "no date" as a past date, and the header resets would misbehave. Before switching, I need to confirm the two give the same value. I also need to check that zSQL resolves unqualified here, through an import or a shared namespace, as it appears to in the other SalesReports3 parts.

Other SqlHelper uses, such as Cadena and Fecha in SalesNoteMaintenance and ArticleListBuilder, are moving too. Any that remain elsewhere still need a check before SqlHelper can go. A test should pin three things. A VAT slot whose importes is zero produces no row. Non-zero slots get rows dated at the minimum date. Each listing section prints the date header on its first row again, and only then when the date changes.